The data-access classes are hard to read because of their local variable names. The Boyfriends class has names like `sqliteQuery`, `array`, `list` and `i`, and sibling classes such as Friends, Features and DLCConfigs have things like `num3`, `str1`, `strA` and `qr`. Someone reading `Load`, `stringToIntList` or the `GetBoyfriendByCriteria` overloads has to trace each variable to learn what it holds. I want these locals to have names that say what they contain, using the same names across the files. Behaviour, public signatures and the comments must stay the same, so the code gets easier to review and maintain without any risk to gameplay.

In Boyfriends, `Load` clears `boyfriendsList`, puts the SQL text in a string called `query`, and builds a `SQLiteQuery` called `sqliteQuery`. It steps through the rows, building a `Boyfriend` from each one, with list columns passed through `stringToIntList`, and then calls `Release`. `stringToIntList` splits on commas into `array`. Both `GetBoyfriendByCriteria` overloads collect matches into `list` and pick one at random with `UnityEngine.Random.Range(0, list.Count)`. `GetIconOfBoyfriend` takes a parameter named `i`, which looks like a loop index even though it is a `Boyfriend`. None of this is wrong. The names just don't tell the reader anything, and the sibling loaders are worse.

The need is for readability and consistency. I want every loader to use the same shape: one `SQLiteQuery` local called `query`, built inline with its SQL text. That way Boyfriends, Features and DLCConfigs read the same way. Having the string be `query` and the statement object be `sqliteQuery` is an extra step for the reader, and the string is used only once. So I'll inline it, and the `SQLiteQuery` itself takes the name `query`. Split results become `parts`, filtered lists become `candidates`, and the icon parameter becomes `bf`. In Friends, the `num`/`str` locals become the names of the hashtable keys they are read from, such as `playerId`, `gameId` and `skillTitle`, and the redundant `num4` copy of `boyfriendId` goes away.

I'm keeping this a pure rename and not touching the structure. The code suggests other clean-ups: a `foreach` in place of the explicit enumerator `using` blocks, a `try/finally` so `Release` runs when `Step` or a getter throws, and sharing the duplicated `stringToIntList`. Each of those changes behaviour or widens the change, and the comments I'm keeping describe the current behaviour exactly. The comment about `Release` being skipped on an exception stays true because I'm not moving it. The note about unparsable pieces like "1,,2" being logged and skipped also still holds.

I need to be careful that a rename doesn't shadow anything or capture the wrong thing. In `Load`, reusing the name `query` is safe because the string local disappears. `bf` doesn't collide with anything in `GetIconOfBoyfriend`. `candidates` is new in both overloads. Renaming the parameter of a public static method doesn't affect positional callers. Callers that pass it by name (`i:`) would break, so I still need to check for named-argument use of `GetIconOfBoyfriend` across the project. The fallback in the first overload, up to 20 random draws, uses its own locals. I'll check that it doesn't reference `list` and is left as it is.

Other files change alongside this one for consistency: Features (`Load`, `intListToString`, `stringToIntList`, `stringToStringList`), DLCConfigs (`Load`) and Friends (`AddFriend`). In Features I'm also dropping the redundant `(int)` cast on `Length`, which doesn't change behaviour. I have to make sure every use of each renamed local is updated. The long constructor calls in `Load` have many `GetString`/`GetInteger` calls, so a missed one would show up as a compile error, not a quiet bug.

A test should confirm that nothing observable changes. Loading the Boyfriends table should give the same list, with the same ids, names and parsed list fields, as before. `stringToIntList` should still return an empty list for empty input and still skip bad pieces in "1,,2". `GetBoyfriendByCriteria` should still return only boyfriends that meet the location, charisma, timer and exclude rules when any qualify (the fallback draws ignore charisma and the timer), or the `flirtExp < maxFlirtExp` rule, and null when none qualify in the charisma-only overload. The icon path should still resolve to `bf_<id>_icon`.